The virtual joystick quietly skips updating the player whenever no Player instance exists, so a gameplay scene where the Player is missing or wired up wrongly still looks like it works. The joystick should only be used alongside a Player, and a missing Player should surface immediately.

Right now OnPointerDown sets nejc, forwards to OnDrag, and then sets Player.instance.UsingJoystick to true only if Player.instance is not null. OnPointerUp clears nejc, zeroes _input, and clears the flag under the same guard. The comment explains why: the stick was also used in scenes without a Player. That guard hides setup mistakes. If the Player singleton is missing, input is still processed but the UsingJoystick flag never changes, and nothing reports it. I want to drop both guards and set the flag directly. A warning log would still leave the game running in an inconsistent state.

This only holds if no scene that contains the joystick lacks a Player. I still need to check the menu and other non-gameplay scenes and take the stick out of them, or make sure a Player exists there. That is probably part of the other changes.

One edge case is a Player destroyed mid-scene while the stick is held. OnPointerUp would then throw, so I should look at how Player.instance is torn down.

A test should check that pressing and releasing the joystick toggles UsingJoystick on the Player. It should also check that every scene containing a VirtualJoystick has a Player.